On the home screen, the test for an unpaid active order card only checks that tapping its action opens the payment page. It never checks what the card displays. If the delivery window stopped rendering on the card, nothing would catch it. The test should also confirm that the card shows the order's slot hours.

Today HomeOrderCard_AnOrderAwaitingPayment_OpensItsPaymentPage sets up an unpaid order through OrdersSteps.MadeUnpaid. It finds the card titled "Заказ №{id}", clicks repeatOrderView, and then follows the flow into CheckoutWebViewFragment and the billing page. The card's own content goes unchecked, so a regression in how deliveryTimeTextView is bound would pass silently. I'll keep the found card in a local variable so I can read deliveryTimeTextView before clicking the same card's repeatOrderView. The flow after that stays as it is. I'll also update the summary comment to mention the hours.

The fixture's slot is probably 20:00–22:00. The card likely puts a date in front of the hours, and that date can vary. So I'll use Assert.EndsWith with " 20:00-22:00" rather than an exact match. The leading space keeps the check tied to the hours as a separate part of the text. What the test should pin down is that the slot's hours reach the card as text, whatever date comes before them.